The machinery sheet export in the rate-analysis report is hard to maintain because its local variables say the wrong things. The running total for the "Fuel Reqd." row is named as if it were money, though it counts litres. The value read from ResLife has a name that suggests litres per hour. The variable holding the first data row for the SUM total is named like a row count. Several declared locals are never used and cause compiler warnings. The export should read clearly, with no change to the workbook it produces.

This method builds the machinery worksheet. It declares a long list of locals at the top, and several of them describe a different quantity from the one they hold. fuelCost starts at zero and is increased by tqty2 for every row whose ResCat trims and lowercases to "machinery". The comment beside it already admits the sum is in litres, not money, and it goes into the "Fuel Reqd." row. LLpH is loaded from row["ResLife"] and written to the life column, so it holds a machine's life, not litres per hour. lresviewrows is set from i, which is 4, just before the loop, and is later used as the lower bound of the SUM over column I. It is the first data row, not a count of rows.

The problem is only naming and dead code; the output is correct. Comments have had to work around the names. The one on fuelCost apologises for its own name, and the one on lresviewrows explains what it really holds. I'll rename the three to fuelQty, LLife and firstDataRow. Then the comments can describe the logic instead of correcting the names, and I'll trim the fuel comment to match.

Next is the unused state. inoofrows, qty, t, totalCost and smallItemCostper are declared and at most reset to zero before or inside the loop. lrow and lrows are declared but not assigned. Before deleting each one, I'll search the method to confirm nothing reads it. If any turned up in a later block, it would stay. The resets go with the declarations, so the per-machine reset block ends up clearing only tqty, tqty2, LLife and LBasicCost. fuelQty is still reset once before the loop and keeps accumulating across rows, as fuelCost did. I'll also remove the explicit object cast in xlSheets.get_Item. The argument already boxes implicitly to object, so the call does the same thing without it.

I could have left the names alone and rewritten the comments more forcefully. But a name is what a reader sees at every use, including the SUM formula line and the Value2 assignment far from the declaration. Comments alone would keep the mismatch in place. Splitting the method or adding types would be a much larger change than this needs, and it would risk the COM-object handling this method does carefully.

The zero-row case needs care because the formula depends on the renamed variable. When the view has no machinery rows, i stays at 4 and the test i > firstDataRow is false, so the total cell gets "0" and not a circular SUM(I4:I3). The rename must keep that comparison and the string built from the variable exactly as they were. The fuel sum must still be limited to rows that pass the machinery check, even though the view's RowFilter already restricts the rows.

A test, or a manual comparison of exported workbooks, should show the sheet is unchanged. Column I's total formula should cover rows 4 to the last machine row when there is data, and be "0" when there is none. The "Fuel Reqd." cell should equal the sum of tqty2 over machinery rows in the "#,#.00" format. Each machine's life cell should show ResLife formatted the same way as before. A clean build with the unused-variable warnings gone is the other thing to check.